Networked state changes run on socket threads and touch Unity objects there. When a client finishes loading, the server builds the initial thing list off the main thread while creatures are spawning and dying on it. On the client, a thing update that reports a death fires OnDeath off the main thread. When the server drops the connection, the client keeps hitting the disconnect branch and can show "Disconnected" more than once. All of this work should happen on the main thread, and a lost connection should be reported once and then torn down. Tests should cover each case.

Right now the LoadingFinishedPacket handler walks Map.Instance.ActiveThings, queues a ThingInitPacket for each one except null entries and KingScepter, and sets HasLoadedMap, all on whatever thread reads the packet. ThingUpdatePacket.Execute reads Map.Instance.Things, moves interpolators and can set Dead and invoke OnDeath, also off the main thread. Meanwhile the main thread can be adding and removing creatures, so enumerating ActiveThings can race with those changes. In the client connection loop, the else branch queues the "Disconnected" cleanup through RunOnUnity.RunFrame, but nothing clears ServerConnection. So the branch can probably run again on later iterations and queue the dialogue repeatedly.

The obvious fix for the first two is to wrap each Execute body in RunOnUnity.RunFrame, as the disconnect cleanup already does, instead of adding locks around the map collections. Locks would have to be added everywhere the main thread touches things, and OnDeath handlers expect Unity context anyway. Deferring means HasLoadedMap becomes true only on a later frame, after the snapshot is taken. That is fine, because the server sends updates only to loaded clients. For the disconnect, I guard the branch with ServerConnection != null and null it before queuing, so the cleanup is queued exactly once. Closing tcpSocket in OnDestroy stops a reader thread from outliving the object.

Some nearby fixes need to go in as well. After the server removes dropped clients from Clients, ClientsToremove is never cleared, so the same entries would be removed again on every step; it needs a Clear. When ThingInitPacket hits a missing ResourceReference, it calls Application.Quit, which does not stop execution. It should return before dereferencing refe.

For tests, Join gains an optional callback that runs on the main thread right after LoadingFinishedPacket is sent. In that window it repeatedly spawns and removes a Goldfish for a while and asserts that HasLoadedMap is still false. That pins down that the snapshot waits for a frame, and the following checks still require a ThingInitPacket for every pre-existing id. In the client test, I send a ThingUpdatePacket with IsDead for the prey and record which thread OnDeath fires on; it must equal the test's main thread. Finally, I close the server's accepted socket, step until Player no longer exists, and assert that exactly one console line contains "Disconnected".